The shared ColorMode enum in BelleRo.Globals carries a pile of duplicate member names: each consuming assembly (the display code, the data visualization controls, the view models, and the Pellalin.NX.Controls code) added its own aliases for the same values. That makes switches, docs and reviews confusing and lets the same mode be spelled half a dozen ways. The aliases should be dropped so every consumer uses the one canonical name per mode, with no change to which colors are produced.

Right now the Controls code refers to ColorMode through the aliases its block of the enum defines: GrayScale, WavelengthToColor, RedScale, GreenScale and BlueScale, plus None from the view-models block. Each of these is an alias with the same underlying value as a canonical member: Grayscale, ByWavelength, ByColorRed, ByColorGreen, ByColorBlue, and Disabled. Since I'm deleting the alias members from the enum, every reference here stops compiling. The fix in this file is a straight rename to the canonical names. The values are identical, so behaviour can't move: Grayscale, Disabled and RandomNotImplemented still share the 127 mid-gray, and the red, green and blue cases still give pure channels.

I'm keeping PaletteWavelength and RandomNotImplemented. They aren't aliases but distinct values (Grayscale + 1 and Grayscale + 2), so I rename nothing there. The XML doc comments on _StringToColorMode also cref ColorMode.GrayScale, so they need the new spelling too. One subtle point is that _StringToColorMode parses names as text. A stored or user-supplied string such as "GrayScale" or "RedScale" probably used to parse directly as a ColorMode. Now it either falls through to the ImagePalette name lookup or ends up at the Grayscale default. I still need to check where those strings come from and whether any persisted settings use the old spellings.

The other consumers (the view-model mappers and both gray8-to-RGB converters) need the same mechanical renames, and any unshown users of the removed names still need a sweep. Tests should pin the RGB output per canonical mode and the ColorMode/ImagePalette round trip. They should also cover what _StringToColorMode returns for a few former alias names.